When a caller sends the same account-creation form dictionary again, for example after a failed attempt, only the first response is answered; later ones never reach listeners. Every submission should get its answer, with the form's "message" entry holding the latest result.

Account keeps the caller's own dictionary in _regParams so the response handler can broadcast it on MESSAGE_EVENTS.CREATE_ACCOUNT with a "message" entry. The handler does this with _regParams.Add("message", message). The first time a dictionary goes through, that works. If the caller reuses the same dictionary, which a retry naturally does, the key is already there. Add then throws before the broadcast, so the second and later answers are lost. The null branch, which creates a fresh dictionary, does not hit this. I could copy the parameters on each call so the original is never touched. But the comment says the caller's own dictionary is broadcast, and callers probably read "message" back from their form. So I use an indexer assignment, which adds or overwrites the entry, and I update the comment to say the entry is set.

A test should send one form three times for the same account and check that the response event fires each time: "created" first, then the "already registered" error twice. It should also check that form["message"] ends as the last error text. The retry path in UIRegistration, which now waits through ConnectionCallBack before trying again, needs its own test for a pairing that gets no answer.